Two upload cases misbehave. A device reply whose bytes arrive with a short pause mid-frame, still within the read timeout, should be read as one frame, so the update completes. A firmware file whose name does not parse as a version should be refused with "Firmware file is not a valid version", and its copy should be deleted when closing.

The serial read path probably treats any gap in incoming bytes as the end of a frame, or gives up early, instead of waiting the full read timeout. A device that sends half a frame, stalls, then sends the rest gets a truncated reply and the upload fails. The fix belongs in the frame reader: keep collecting until the frame is complete or the whole timeout runs out. A single fixed-length read is not enough. To pin this down, I'll use the simulated transmitter with a 300 ms pause on a G6 upload of a 2000-byte image. The test should assert the usual message, "G6 has been successfully updated to V2.7.".

For the name case, "G61-APP-V2.7-COM19.hex" uses dashes and a lowercase extension. The version parser rejects it, so the GOES version check fails before any transfer. My suspicion is that this early-failure path returns before the cleanup that other paths run, so the copied file is left on disk. That cleanup needs to run on every way out of the upload, failures included. The test should check two things: the status contains "Firmware file is not a valid version", and after the transmitter is disposed the file no longer exists.